The two static handlers in the configuration widgets that pick a tab in the server settings control after it loads are named `tq` and `tr`. The names say nothing about what the handlers do. One selects the radios tab and the other selects the groups tab. A reader has to trace the body to tell them apart, and the doc comment that links the pair reads "Same sequence as tq". Please give both handlers descriptive names and update every place that attaches, detaches or calls them. Behaviour must stay exactly the same. This is about readability and safer upkeep of code that is meant to be kept in sync.

Today `tq` and `tr` are internal static RoutedEventHandler methods. Each one first detaches itself from `ServerSettingsControl.Instance.Loaded`. If the hamburger exists it also detaches from `Hamburger.Loaded`, and if the hamburger's content is a `NavigationFrame` it detaches from that frame's `Loaded`. After that it drills into the frame content to select a tab: radios for `tq`, groups for `tr`. When the hamburger content does not exist yet, the handler re-attaches itself to `Hamburger.Loaded` so it can try again later. The doc comment on `tr` tells maintainers to mirror changes between the two. With names this short that instruction is easy to miss, and the two are easy to confuse.

The only need here is naming. I'll call them `SelectRadiosTabWhenLoaded` and `SelectGroupsTabWhenLoaded`. Those names state which tab each one selects. They also reflect that the method runs as a deferred Loaded handler, which is the reason for all the detach and reattach work. I'm keeping them as two separate methods and not folding them into one handler with a tab parameter. A parameterised handler would need a lambda or a closure. That would break the pattern the code relies on, where a fresh `new RoutedEventHandler(method)` over the same static method compares equal to the attached delegate. The in-code comment explains that reliance explicitly. Merging them is a bigger change and does not belong in a rename.

The rename has to be complete inside each method body. Every `-=` and `+=` there builds a new delegate from the method's own name, and the detach works only because that delegate matches the attached one. Suppose one self-reference were left pointing at the old name, or pointing at the other handler. The compiler would catch a name that no longer exists. A wrong but valid name, such as swapping in the groups handler inside the radios handler, would still compile, and the method would then fail to detach itself. So I'll check that each body refers only to itself. I'll also update the doc comment on the groups handler so it names the radios handler and not `tq`.

Callers outside this file need the same treatment. In the other file, two call sites either invoke the handler directly with `(null, null)` when the hamburger already exists, or subscribe it to `ServerSettingsControl.Instance.Loaded` when it does not. Both the direct calls and the subscriptions move to the new names. The handlers are internal, so other references could exist elsewhere in the assembly, including in XAML or through reflection. A project-wide search for `tq` and `tr` as identifiers is still worth doing before I finish. The names are short, so I need to match whole words to avoid false hits.

One edge case stays the same and I'm not touching it. When the hamburger is null, the handler re-attaches nothing, and as the comment notes, the tab is never selected in that case. Passing null sender and args on the direct call path also keeps working, because neither handler reads those arguments in the parts I'm changing.

For testing, a rename has no new behaviour to check. What matters is that each tab still gets selected once the control loads, and that each handler still runs at most once per attachment. A useful check is to open the radios and groups configuration paths, once with the hamburger already present and once where it appears later. The right tab should be selected, and a later reload should not trigger a second selection. That confirms each handler's self-detach still matches.